The scoring and results code in MainMenu carries leftover noise: redundant parentheses around simple expressions and an explicit empty GUILayoutOption array passed to GUILayout.Label. It makes the code harder to read alongside the question-loading cleanups elsewhere. Tidy it without changing points awarded, label text or layout on the end screen.

In the coroutine that awards points after a correct answer, the expression wraps SecsLeft in parentheses before multiplying by 10. That is a single identifier, so the parentheses do nothing. In the results screen loop, the player label passes a new empty GUILayoutOption array as the last argument. GUILayout.Label takes options as a params array, so omitting it passes an empty array anyway. The winner label wraps Winners[0] in parentheses inside string concatenation. That is also a single term, so it changes nothing. The score labels wrap CurPoints[i] and CurPoints[Winners[0] - 1] before calling ToString, where member access already binds tighter. The parentheses around i + 1 have to stay, because without them string concatenation would append "i" and "1" separately instead of the sum.

I'm keeping this purely syntactic so scores, winner text and layout stay identical. This matches the variable inlining going on in Questions and ReadQuestions. There's no logic to test beyond a quick check that a round still awards SecsLeft * 10 and the results screen renders the same labels.